When a village event's conversation finishes, the conversation window closes, but the village never learns the event is over. The event stays stuck, so the village can't move on. When the last speech line is done, the village should take the event back and resume.

Right now Conversation_manager steps through speech_keys one tap at a time. In show_speech, once speech_index reaches speech_keys.Count, it destroys its own gameObject and returns. Nothing else happens at that point. The village character manager that started the event is never told the talk has ended, so whatever it is waiting on after the conversation stays pending. That end-of-speech branch is the one place where we know for sure the talk is over, so that is where the handoff belongs.

The character manager is reached through Define.UI_Root_mngr.home_mngr.char_mngr. I'll call a completion method on it right after Destroy. Destroy only takes effect at the end of the frame, so the call still runs normally. The method probably still needs to be written on the character manager, and the village tests need a look so they cover it. A test should play an event's conversation through its last tap and check two things: the conversation object is gone, and the village has moved past the event.